Across the UI code, calls that clone a prefab or template GameObject still add an `as GameObject` cast to the result of Instantiate. The cast is redundant, adds noise, and hides type mismatches. Clone sites should read cleanly while behaving exactly as they do today.

In ChatRoomView, the two gift-spawning paths call GameObject.Instantiate(GiftObj) and cast the result with `as GameObject`. The same pattern shows up in ChatRoomUI, LiveUI, CharacterDollUI, MatchDollObj, MatchDollPrefab, UIController.LoadPrefab, CardGameUI and UI_Building. The cast is probably a holdover from when Instantiate only returned Object. The generic overload returns the argument's type, so when the source is typed as GameObject the result is already a GameObject. The `as` adds nothing, and it would quietly turn a real type mismatch into null instead of a compile error.

The fix is to drop the cast and leave the calls otherwise alone. I'm not switching to explicit generic syntax or a helper, because inference already does the job. I need to check that each source field, such as GiftObj, FriendItem, slot.Prefab and the ic_Sup_Light fields, really is declared as GameObject. If one is typed as Object, dropping the cast would break the build. Behaviour stays the same, so the existing gift and effect spawning paths only need a compile check and a quick play-through.